Printed bills and reports come out garbled wherever the text holds characters outside plain ASCII. Every write to the printer stream forces the text into UTF-8, whatever encoding the stream writer was set up with, so such characters become multi-byte sequences the printer does not expect. The printed bytes should follow the writer's own encoding, with no length prefix, in every bill and report path.

Right now each block of bill text, including the reset and top feed, the body before the QR codes, and the tail with the ESC "i" cut, is turned into bytes with Encoding.UTF8.GetBytes and then handed to bw.Write. The preview strings (stt here, ss and x elsewhere) are only captured; they never pass through that conversion. Any character above 127, whether in item or merchant names or in printer command text, grows into two or three bytes. A printer working in a single-byte code page then prints junk or misreads the command. I want the text encoded by the BinaryWriter's configured encoding, so I plan to pass stt1.ToCharArray(). Write(char[]) uses the writer's encoding and, unlike Write(string), adds no length prefix, so the behaviour described in the comments still holds. I rule out calling GetBytes with some other fixed encoding, because that just makes a second place that decides the encoding.

I still need to check how each bw and writer is built. If one uses the default UTF-8, nothing changes for it. An ASCII writer would print '?' for these characters. The same swap belongs in the other report file and in the invoice QR path, so all printing stays consistent. A test should feed text with a character above 127 plus the ESC sequences and check the stream bytes against the writer's encoding. It should also check that no length prefix appears and that the preview string is unchanged.